When a checked attribute's value is null and does not match any expected value, the rule evaluation throws instead of reporting a failure. A null value should just fail the check with no fix offered, so proofing can continue over the other items.

Right now the evaluation sets result.Result by comparing value against each expected value with Attribute.ValueEqualityComparerEqualsConsistent. When that fails and the attribute is writable, it asks Singleton<BestFitChooser>.Instance.IsTypeSupported(value.GetType()). A null value makes that call throw a NullReferenceException. The comment above it even says a null throws there. So a null attribute value that isn't among the expected values crashes the rule instead of producing a failed result.

I'll add a value != null guard to the same condition, after the IsReadOnly check and before GetType. Then a null fails without a ValueTarget fix. That matches how unsupported types are treated already, and I don't have to guess which expected value counts as the best fit for null. Comparing null against expected values stays as it is, so a null that is expected still passes. I'll update the comment to match. A test should cover three cases: a null, unexpected value on a writable attribute returns a false result with no ValueTarget and no exception; a null among the expected values still passes; and a non-null supported value still gets the best-fit fix.